When an omikuji draw fails, the panel looks up the UI canvas by name to show the error, which ties it to a single scene layout. After a change request, the parsed response's raw error string can also pop up after the mapped message. Errors should route through whichever scene's holder is active, and each failure should show only the intended message.

Right now OmikujiManager handles an "err" or "error" field by finding the object named "UI_root_Canvas" and calling ErrorPopUpOpen on its UIBtnObjects. The other omikuji calls already go through the connector, typed as IOmikujiHolder, so I want the error to go the same way. JsonHolder already has uiObjects and PVJsonHolder has uiManager. So I'll add an error receiver to the interface, have each holder forward the message to its own popup, and have the manager call Connector instead of looking up the canvas by name.

Separately, in JsonHolder's refresh coroutine, the change response in _data is parsed again and any "error" string is shown in a popup. A comment there warns that this may appear after the mapped message, so I'm dropping that check and keeping the null check and the move to mypage. Any other IOmikujiHolder implementers probably need the new method too. A test should check that an omikuji error shows exactly one popup in each scene, and that a failed change shows only the mapped message.